The reverse-charge cutoff date used when choosing a VAT rate is read from a text date, so it depends on the culture the process runs under. On a day-first locale, "11/01/2019" can mean 11 January rather than 1 November, which shifts when reverse charge and the NP rate apply. Or the value may fail to parse at all. The cutoff must be 1 November 2019 on every machine, so that invoices get the same VAT treatment regardless of server or user regional settings.

Right now the VAT rate logic compares request.IssueDate and request.SaleDate against DateTime.Parse("11/01/2019") in three places. The first is the condition that swaps the requested rate for the NP rate on reverse charge. The second is the condition that keeps the requested rate and resets it. The third is the product branch that picks vatRateRepository.GetNP() when the contractor is an active VAT payer and productVat.ReverseCharge == 1. DateTime.Parse with no format provider uses the current culture. Under a month-first culture that string is 1 November, but under a day-first culture it is 11 January 2019. Deployments with different regional settings would then treat invoices from roughly January to October 2019 differently, and the failure would be silent. I could pass CultureInfo.InvariantCulture or use ParseExact, but both still carry a text date that someone has to read correctly. Building the value with new DateTime(2019, 11, 1) states year, month and day outright and needs no parsing.

The strict less-than comparisons stay as they are, so a date of exactly 1 November 2019 at midnight still falls outside the reverse-charge window. All three sites have to change together. Otherwise the set-NP condition and the product branch could disagree about the cutoff. A test should run the rate selection under a day-first culture as well as a month-first one. It should cover dates just before and exactly at 1 November 2019, and check that reverse charge and NP rate selection come out the same under both cultures.